Two places read a control valve's TransientState as 0 (failed closed) or 1 (any other state) for state events, and each spells out the rule itself. The copies can drift apart. The wanted outcome is a single shared definition, so that every control-valve state event reads the valve the same way.

In SolveMod's event handling, when the event target is a TCONTROLVALVE, CurrentValue comes from an inline If. The If returns 0 when TransientState is cvStateFailedClosed or cvStateFailedClosedPermanent, and 1 for anything else. SolverTransient_Mod has the same expression for PCV targets, feeding CurrentVariableStatus. The two copies are the same expression written out twice. If someone adds a failed-closed state or changes the mapping in one place, the two solvers will quietly disagree about the same event.

SolverTransient_Mod already appears to keep a similar helper for relief valve state, so I'm adding a Friend function there, ControlValveEventState, and calling it from both places. The call in SolveMod replaces the inline expression, and the trailing comment shrinks to "as in StartNewEvents". The type guard before the call stays, and so do the threshold and operator assignments after it. A test should check that both permanent and non-permanent failed-closed give 0 and that every other cvStateEnum value gives 1.